Three problems show up in the device DTM's parameter exposure. The SSmodInversion flag that the online set-up's rules use to invert the top bits of the sensor-module status word ignores the device revision, so some revisions, such as Mpt5, show wrongly inverted bits. When slide 2 of the MPT temperature test is shown again, the PV unit is prepared a second time and the original unit is lost, so it is never restored. In the PDF report, a completed test that has no result tables still prints its default status instead of its positive or negative outcome.

Today NameStatusBits builds the family's IDeviceRevision, initialises it from the HART revision and uses it only to name the Fld_dev_stat bits. SSmodInversion is left as it is, so the inversion rules apply whether or not the revision inverts those bits. The revision object already has IsBitInversion, and it is built right here. So I set the SSmodInversion BoolOnlineParameter from it straight after Initialize, through the online dataset's parameter access. That keeps the naming and the inversion decision in one place and tied to the same revision. Mpc3 should come out inverted and Mpt5 not. With either revision the transmitter's status bits are clear, so reading SSmodInversion together with Fld_dev_stat2_3 should give true, true for Mpc3 and false, false for Mpt5. That is what a test should assert. I also update the summary to say the inversion happens only where the revision says so.

For the temperature test, HandlePrepBackupTempSilTestRequest reads PVUnitsCode, sets it to 32 (°C) and then overwrites _temperatureTestBackup with what it read. If the slide prepares again, the read already returns 32, and that replaces the real backup. RestoreBackupTempSilTestRequest then writes 32 back. I see two ways to fix it. One is to skip the whole prepare when a backup exists. The other is to keep the write to 32 and only guard the assignment. I take the second: store the backup only when the dictionary is empty, and still set 32 and report isReady every time. That way a repeated prepare still leaves the device in °C and still calls back ready. This relies on _temperatureTestBackup starting as an empty dictionary and on the restore handler emptying it after writing back. I still need to check both, because otherwise a second full test run would keep a stale backup. The test should send the prepare twice on an Mpt10Sil DTM and check that the unit is 32 during the test, that it was not 32 before, and that it is back to the original after restore.

For the PDF, HandleGeneratePdfRequest falls back to test.DefaultEmptyResult when a test has no result tables, and it prints that result's ResultStatus. A test that finished without producing tables therefore reads as if it never ran. When ResultTables is empty and TestCompleted is set, I print the translated "Positive" or "Negative" token instead, chosen by TestStatus, through the device model's ResourceProvider. Tests with tables, and tests that are not completed, keep their ResultStatus. I use the resource provider so the text follows the UI language and is not hard-coded English. Probably the token keys "Positive" and "Negative" with an empty section already exist in the resources, but I should confirm that. The summary gains a note on this case.

None of the three touches the others. The existing temperature test needs to move onto its own messaging for the Mpt10Sil DTM, because the shared fixture's device is not the MPT variant that shows slide 2. ReadPvUnit becomes a static helper that takes the messaging.